The cross-section result tables don't build against the current ResultDB API. Column visibility values and some column-type names are out of date, and several using directives point at namespaces the project no longer references. The required-value columns, such as "Z_r net Lat" and the thickness-required column paired with "t Lat %", need the enum member the library now uses for columns shown on demand. That way the code compiles again and the tables still display those target columns as intended.

In this file, the required-value columns are set to EnumColumnVisible.Visible. That applies to "Z_r net Lat", which targets the column before it, and to the column that has TargetColumn = tColumn and one decimal. The enum has been reworked into a consistent naming set. Sibling code uses Hidden, NeverVisible and ShowOn, and the sibling table that builds the same "Z_r net Lat" column now uses ShowOn. So the mapping for these target columns is probably Visible to ShowOn. I keep the intent the same: the columns are user-visible comparison targets, not hidden ID columns. I use ShowOn rather than Hidden or NeverVisible because those would drop values users read today. The file also imports GeneralModel and ObjectModel. Those namespaces are likely gone or unused, so I drop both imports. The remaining GALDALOR ones are Basis, ResultDB, Model and ProfileLibrary.

I should check the rest of the file for other old enum members, such as Visible or NotVisible for visibility, or old column-type names like XPosition, which other files now rename to xPos. Nothing else in the visible hunks needs touching. The ColumnType values TargetInOut and In stay as they are. For tests, I would assert that the built table's "Z_r net Lat" and the required-thickness column have ColumnVisible == ShowOn, that their TargetColumn still points to the preceding actual-value column, and that the column count and order are unchanged.